The SMS request class forwards nearly all of the SMS composer's operations (message text and type, variables, part counts, destinations, personalised values, previews, WAP URL), but it cannot be passed where the SMS composer interface is expected. Code written against that interface, such as the add-in's send dialog and shared helpers, must first reach the inner composer, which duplicates paths and skips the request's own checks. The request should be usable directly as an SMS composer, with the same results as calling the composer, and existing callers, overloads and COM exposure should keep working.

Today the request class wraps a composer in `_composer`. Nearly every instance member first calls `assertComposer()` and then casts with `DirectCast(_composer, SMSComposer)` before forwarding the call. Examples are `getMessageVariablesCount`, `addDestination`, `addPersonalisedDestination`, `setMessageType`, `getPersonalisedMessagePreview` and the `updatePersonalisedValues*` family. The signatures already mirror the composer, but none of them is tied to `ISMSComposer`. To the type system the request is therefore not an SMS composer, even though it behaves like one.

My plan is to have the request implement `ISMSComposer` and bind each existing forwarding member to its interface member with an `Implements` clause. I prefer this to adding an accessor that returns the composer as the interface. An accessor would hand out the raw composer, and callers would bypass `assertComposer()`. Binding the existing methods keeps one code path and keeps each method's current `ComVisible` attribute. The class declaration also needs `Implements ISMSComposer`. I still need to check that every interface member has a matching method here, because any member left unbound will stop the build.

Overloads need care. `addDestination`, `addPersonalisedDestination`, `setMessageType`, `getPersonalisedMessagePreview` and `updatePersonalisedValues` each have several signatures. Each overload must map to a distinct interface signature with matching parameter types. Where `Optional` parameters appear, as in `addPersonalisedDestinationEx`, `setMessageEx`, `getMessageVariablesEx` and `updatePersonalisedValuesEx`, the defaults must also match the interface.

`removePersonalisedDestination` is declared `Shadows`. I will leave that modifier alone and only add the clause. The shared `getMessageCount(msg, type)` and the shared variable lookup used as `SMSRequest.getMessageVariables(text)` cannot implement interface members, so they stay as they are. The instance `getMessageCount()` and `getMessageVariables()` overloads are the ones that get bound.

`getMessageId` and `getDestinationWriteMode` need more than the clause. The tests call `req.getComposer().getDestinationWriteMode("76123456")` with a single argument, so a one-argument form probably exists on a base type. If the request redeclares the name without `Overloads`, it hides those base members by name. I will mark both `getMessageId` overloads and `getDestinationWriteMode` as `Overloads`, because VB requires every overload of a name to carry the modifier once one does. Only the two-argument `getMessageId(phoneNumber, values)` gets the `Implements` clause. The one-argument form stays a plain overload, since I don't expect a matching interface signature for it; I should confirm that.

Apart from the class header and the interface itself, I should look at the base request class for the hiding issue above. I should also check that COM registration still behaves. Members with `ComVisible(False)` keep that attribute. Implementing a COM-visible interface could change how the class is exposed, though, so I'll verify that the exposed surface stays as intended.

Tests should create the request from `TestProfile.create()` and use it through an `ISMSComposer` variable. Through that variable they should set a personalised message, add destinations with values, and then check `getPersonalisedMessagePreview`, `getMessageCount`, `getMessageType` after `setMessageTypeEx`, and `getMessageId(phone, values)`. The results should equal what the request returns when called directly. They should also check that `req.getMessageId("+26876123456")` still resolves through the one-argument overload. Finally, the shared `getMessageCount(string, type)` and `getMessageVariables(string)` should still give the counts and variable lists that the existing theory and fact cases expect.